The slice settings panel that opens after "prepare job" has to sit directly under the main window's top panel. Other views also need to reach the main window's layer slider, printer-type selector and save button. Today those controls are private, so only the main form can use them. Separately, the combo's drop-down height and the centre status label's position are tied to unrelated layout constants. That layout should not shift when those constants are tuned.

Right now `slider`, `printerTypeCombo`, `saveButton` and `up_panel` are private fields of the main form. The new slicer flow in the composer view positions its form from `Main.main.up_panel.Location`, so at least `up_panel` has to be reachable through the static `Main.main` instance. The other views probably also need to read or enable the slider, the printer combo and the save button, and I still need to check each of those call sites. I'm making exactly these four fields public rather than adding wrapper properties. The codebase already exposes collaborators as public fields on `Main` (`stlComposer1`, `shadowForm`, `childForm`), and doing the same keeps the designer code untouched otherwise. The remaining controls stay private because nothing outside the form needs them.

While I'm in the initializer, I see two odd values. `printerTypeCombo.DropDownHeight` is set from `SnapDist`, and `center_status_label.Location` uses `InfoPanel2MinSize` as its X coordinate. Neither constant means a drop-down height or a label offset. If someone changes the snapping distance or the splitter minimum, the combo list or the status label would silently move. I'll put plain literals there, 106 for the drop-down height and 440 for the X position, matching the style of the surrounding designer lines such as `DropDownWidth = 191`. A manual check should confirm two things: the slicer panel opens aligned to the top panel's screen position and spans the window width, and the combo list and status label render as before.